The JSON-wrapper model types compare their wrapped text to the other object's ToJson output while ignoring letter case. Their GetHashCode, though, hashes the exact text. So two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should follow the hash.

In this model class, Equals returns false for null. Otherwise it compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two values that differ only in letter case therefore count as equal but can get different hashes, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON itself: member names and string values are case-significant, so "Name" and "name" should not compare equal. The same pattern shows up in several sibling model types, so they should all be fixed the same way.

I could instead make GetHashCode case-insensitive with StringComparer.OrdinalIgnoreCase. That would restore the contract but keep the wrong semantics. Switching Equals to StringComparison.Ordinal matches both the hash and the meaning of JSON. Equality stays textual: whitespace and member order still matter, and a typed input is compared through its indented ToJson. I need to update or remove the comments that describe the old case-insensitive behaviour. Tests should check that case-only differences are unequal, that identical text is equal with the same hash, and that a null input gives false.